The "remove point" button and its click handler are misspelled as "removePoimt" in the point-editing forms for discrete inputs, coils, input registers and holding registers. That typo keeps showing up when reading or searching the code. The wanted result is consistent, correctly spelled names across all these forms, with no change in behaviour.

Each of these forms wires its remove button in the constructor with `this.removePoimtButton.Click += ... this.removePoimtButton_Click`. The handler removes the last entry from `binding_list` only when `Count > 0`. The misspelling sits in both the field name and the handler name, so searching for "removePoint" misses them. I'll rename both to `removePointButton` and `removePointButton_Click` in this file and in the coil, input register and holding register forms, which follow the same pattern. The handler bodies, including the empty-list guard, stay as they are.

The button field is probably declared, named and laid out in each form's designer file, so that file has to be renamed at the same time or the build breaks. Any resource or layout entries keyed on the old control name probably need a look as well. The compiler will catch missed references. A quick check should confirm that clicking remove still drops the last point and does nothing on an empty list.